When an attached minigame is reopened from the page toolbar, its editor does not reliably show what was saved. Each minigame editor hands its base class the field it already holds rather than the minigame it was given. The authoring tests also miss whole areas. No test covers minigames at all. The animation test drags a ghost by a path that two ghosts share. The tests also patch the sample books' backgrounds before the workspace will cope. Every minigame kind should open its editor, and a word game should attach, reopen with its phrase, and be removed. The tests should catch these regressions.

Every minigame editor's Edit override receives the minigame as data, yet calls base.Edit with minigameData. That is the editor's own field, set by whatever call came before. The override then casts minigameData to its concrete type and fills the fields from it. So when an attached game is reopened from minigameDisplay, the editor likely shows stale or empty state, not the stored game. WordGame, RhymingWords, TextImage and StoryMapping all make the same mistake. Each one gets the one-word fix: pass data. No test caught this, because the authoring tests never touch minigames.

I am adding a test that picks an image and loops over Framework.Minigames.GameTypes. For each kind it opens Insert → insertMinigame and clicks the button named after the type. It asserts that the "<type>Editor" panel is shown, cancels, and checks that image.Data.Minigame is still null. So cancelling must never attach anything. Then it fills the WordGame editor's question, the two feedback fields and the phrase, and clicks OK. It asserts a WordGame whose Phrase is "The fox runs". It reopens the game through the page toolbar and checks that phraseField shows that phrase. That check is what pins the base.Edit fix. Finally it removes the game and expects null.

The loop exposes a problem in my Menu helper. It always clicks the menu button before the item. If the menu's contents are still open after an earlier pick, that click probably toggles the menu shut, and the item click misses. The helper should click the menu only when "<menu>/contents" is not already shown. That is more robust than adding a close step after every use.

The animation test has a real flaw. Both ghosts under dummyElementContainer have the same name, so "drag " + PathOf(ghosts[1]) resolves to the first ghost. I will call EventSystem.Drag on ghosts[1].gameObject directly and assert that it returns true. The drag delta need not map one to one onto data units, so the exact "+40" check becomes a looser one. I record the ghost's localPosition.x beforehand and require Keyframes[1].Position.X to end up greater than it. I also want the preview itself tested. With a duration of 2, after one second of preview the second ghost's x should lie strictly between the two keyframes' X values, with a margin of 1 on each side. Closing the panel may leave nothing selected, so I reselect the image before reopening the panel to delete. The stray GHOST debug output goes too.

Some fixture patching should go. This file rewrites books/1.json so that its Background is {"ImageId":-1}, and another test class gives the forest book a default background with ImageId 0 and a white tint. Both exist only because the workspace needed a page background. I expect the workspace now copies with a book that has none, but that still needs a look. The one test that truly depends on a book background, the selector-and-fit test, sets it itself. In the text-editor test I stop clearing field.text before typing. The editor probably opens empty now, and the "The fox sees teh moon over the forest to" assertion would catch it if not. I will also note there that the rich-text tags count against the length limit, which is why the end of the text gets cut.

Last, after the font-style dialog sets bold, I assert that the workspace Spread's DefaultFontSettings is the same object as Book().Settings.Font. That way the spread's pages default to the book's font and are not left holding a copy.